In the currency calculator, the title bar's "update rates" button stays disabled when the page opens. It only becomes usable once the exchange-rates status changes for the first time. Users should be able to tap it right away whenever no rates update is pending.

In the title bar wiring, IsUpdateRatesEnabled is set from store.ObserveStateChanges on ExchangeRates.Status. The other bindings there use ObserveState. From the name, ObserveStateChanges probably emits only on later changes and skips the current value. If so, the flag keeps its default until the status first moves. I expect that default is false, so UpdateRatesCommand.CanExecute reports false on a fresh page even though nothing is pending. Switching to ObserveState, the way the neighbouring lines already do, should give the current status at subscription time and then every later value. The condition itself stays status != AsyncTaskStatus.Pending, so the button still disables during a fetch.

I should check that IsUpdateRatesEnabled actually drives the command's CanExecute. A test should start the app in Currency mode and assert that TitleBarViewModel.UpdateRatesCommand.CanExecute(null) is true before any rates action is dispatched.